The first-pay reward window crashes when the recharge awards data has no entry for activity 1, for example when the activity is not configured or has ended. In that case the activity and its reward suit are never loaded, yet the window still uses them when it opens, draws and closes, and throws null reference errors. The window should open, draw and close cleanly without that activity. It should show an empty reward list, no activity time or description text, and a disabled claim button, so a missing activity never takes down the UI.

The window's Init looks up key 1 in Control.rechargeAwardsManager.acts with TryGetValue into this.act and only loads images and the reward suit when that lookup succeeds. The comment there already says that act and suit stay null when the key is absent, and that later code assumes they were found. Every later use dereferences them directly. Init computes sideWidth from this.suit.pas.Length and builds actTimeDes from this.act.start_time and end_time. The teardown frees this.act.image_1_1 through image_1_3. The area drawing checks this.suit.pas but not this.suit itself, then reads this.act.des and this.act.packs[0].times. A missing activity therefore throws on the first of these to run, which is Init.

The cause is not a bad lookup. The window has no defined state for "no activity", and I want to give it one. I'll guard each use at the point of use and leave the lookup alone. The other obvious route is to return early from Init, or to refuse to open the window when act is missing. I'm not taking it, because the layout, the slider control and the other rects still get set up in Init and are used by drawing and teardown. Skipping them would open new null paths on guiRes-derived fields. Keeping construction intact and making the data-dependent values fall back to neutral defaults is the smaller change with less risk.

Those defaults follow from how the values are used. sideWidth becomes 0 when suit or suit.pas is null, so the scroll range and the widened group collapse to the visible list width and nothing can scroll. actTimeDes becomes an empty string, and the description label falls back to an empty des, so the text area renders blank rather than failing. The reward loop needs its existing pas check extended to cover suit being null. In teardown, the three FreeIcon calls go inside a null check on act. That is also correct in resource terms, because the icons were only requested when act was found. The image fields are still cleared unconditionally afterwards.

The claim button needs care. The comment says times of 0 draws a disabled button, a negative value means already claimed, and only a positive value makes it active. With no activity there is nothing to claim, so act being null should take the same branch as times == 0. That way the user sees the greyed-out claim button and can never reach the active path.

I'm only addressing the absent-activity case. A present act whose packs is empty or null would still fail at packs[0], and a present act whose suit failed to load is covered only by the suit checks. Whether those cases can happen depends on how the recharge awards manager fills its data, and that still needs a look. Also, the sideWidth computation gives (Length - 1) times the slot width, which is negative for an empty pas array. That matches the existing behaviour and is out of scope here.

A test should open the window with acts lacking key 1, run Init, draw the area and tear it down, and expect no exception. It should also check that sideWidth is 0, that actTimeDes is empty and that the disabled claim branch is taken. A second case with key 1 present should confirm that the scroll width, the time text and the button state are unchanged from today.